Every caller asks the modbus client for the device memory map using a different DeviceId value. This file uses IRIS_DEVICE, and other views use IDusbMm, NotDefined, DevNull and Any. Nothing suggests these values select different maps. The choice looks arbitrary, confuses readers and is easy to copy wrong. All callers should ask for the memory map in one consistent way.

SetOscill opens an oscillogram file on the microSD card with OpenFileInf. It then fetches the bytes with GetFile, parses them as IrisClassic and writes COMTRADE .cfg/.dat files. Both calls go through Global.modbusClient.GetMemMap(DeviceId.IRIS_DEVICE). The other oscillogram download paths do the same kind of work with IDusbMm, NotDefined or DevNull, and the voltage colours use Any. The ids differ from caller to caller with no visible reason. Whether GetMemMap treats any of these values differently still needs a look before I change them.

I plan to use the single value DeviceId.UNKNOWN at every call site, including both calls here. I will not pick one of the existing names, because IRIS_DEVICE or NotDefined would imply a meaning the argument does not seem to carry. The other views need the same change, which also leaves a couple of unused usings to clear and one using to become using static Modbus.MemoryMap.MemoryMapDevice. A test should pin down that SetOscill still returns early when fileInf is null or sizeFile is 0. It should also confirm that the COMTRADE output for a known file does not change.